When a raid caravan arrives at the base, where the caravan merchant ends up is loosely defined, so the test only checks that he is somewhere 5 to 20 m from the spot. He should land in one predictable place on open ground near the caravan, where players can find and trade with him.

Today the arrival test checks the merchant's position, read back with `look LC_CaravanMerchant`, only against a wide 5–20 m band around (3000, 32, 3101). That loose band probably reflects real uncertainty in where he ends up. He is probably created with no owner, so nothing simulates him until someone takes him over, and his final spot depends on timing and on whatever physics runs after that. The spawn and ownership code still needs a look to confirm this. I want the outcome fixed. He is created 10 m off the table with no owner. He is handed to the nearby player, whose simulation then settles him onto open ground about 9 m from the reference point.

I'd rather fix how ownership and placement happen than keep widening the band. A wide band would hide regressions, such as the merchant falling through the ground or sliding far away. The test should pin the distance to 9 m with one-decimal precision. It should keep the existing map pin, hover text and Trade prompt checks, so that an owned, settled merchant still shows up and can still be used for trade.